Two reply handlers in this screen pull the service's string messages out of the deserialized ListContainer into local variables named list2 and list1. These names say nothing about what the variable holds, and the handlers already have a local called list, so the code is hard to follow when someone needs to change how save or load messages are shown. The task is to give these locals a name that says they hold the service messages, with no change in behaviour. Both handlers should still show the same messages and lock or enable the same controls.

In the save-reply handler, a List<string> called list2 is created and then at once replaced by list.GetSourceOfType<List<string>>(0). When e.UserState is true it is read again the same way, and its first element is passed to ShowSavedSuccessfully if it is not empty. In the other branch the same check runs before the grid source is cleared. The DataLoad handler does the same with list1, checking it with IsNullOrWhiteSpace and, if it is not blank, disabling the inputs and showing it through MyMessageHelper.ShowMessage. In every case the variable holds the messages from the service, while list is the container. Names that differ only by a digit make it easy to mix them up.

I rename both to messages. Each one is local to its own handler, so using the same name twice causes no clash, and both hold the same kind of data. I keep everything else as it is. That includes the extra new List<string>() that is thrown away, the fetch repeated inside the UserState branch, and the IsNullOrEmpty versus IsNullOrWhiteSpace difference. Cleaning up any of those would change behaviour or at least widen the change, and this is meant to be a rename only. Indexing messages[0] still assumes the list is never empty. I leave that alone, but note that it may need a separate look.

Nothing outside these two methods uses these locals, so no other file needs to change. To check it, a save reply and a DataLoad reply with a non-empty message, and one with an empty message, should produce the same dialogs and the same enabled states for the controls as before.